The PvE battle tests cover playing and losing stages, but nothing covers sweeping: force-clearing an already three-starred stage from the stage picker to collect its rewards without fighting. We need a test that sweeps a stage once and checks what the account gets: the AP spent, gold and lord exp from the stage's monsters, one more clear counted, one sweep used today, and the result popup showing the gold. The fixture account also has to meet whatever the game requires before it allows sweeps, which for Riverlands means its secret stage is cleared.

The fixture now gives five heroes in the mission party. It also clears Riverlands stages 10102 through 10107 with a plain loop and sets each to three stars. Sweeps apparently stay locked until the area's secret stage is cleared, so the loop can't stretch to it. I'm switching to an explicit list that adds 10111 to the six stages, keeping the rest of the loop body as it is. I'll also fix the header comment so it says what the account now holds, including the secret stage and the 120 jewels.

The test is AStageWonAtThreeStarsIsSweptForItsRewards. It records gold, AP, lord exp and stage 10105's clear count first. Then it picks 10105, taps OnForceClearSmallButton and waits for cUIPopupForceClearResult. I'll pin exact deltas: AP down 5, gold up 700, exp up 350 (seven level-5 goblins), the clear count up one, and ForceClearsToday at 1. The expected gold and exp come from the stage's monster data, and I should check them against the db tables rather than trust my arithmetic. It should check both sides. The popup's Gold label reads "700", and the client's GlobalData UserInfo.ForceClearInfo.forced_clear_stage_use_cnt is 1, so server and client agree on the count. The 1 only holds if no earlier test in the class fixture swept, since the fixture is shared. Asserting an absolute 1 assumes this is the first sweep.

Other pieces have to exist too. The result popup prefab Popup_Result_Sweep needs its reward scroll view rows built from cUIMissionRewardBoxNew with four RewardType marks. The server needs the force-clear handler. Probably the stage picker needs the small force-clear button wired up. I'll print Taps.Look() after the popup appears so a failure shows the screen state.